On the user-center inbox page, scrolling for more while the inbox list is still loading hides the loading indicator too early. It can also start a second, overlapping request. Extra calls during a load should do nothing, and the indicator should stay up until the running load ends.

Right now GetInboxList checks isLoaded and sets it from inside the try. The comment there says this is on purpose, so the finally still clears isLoaded and hides BusyForGet. That is exactly the fault. A call that arrives while a fetch is awaiting HttpHelp.GetString returns early, and its finally then resets the flag and collapses the busy control. That flag and control belong to the fetch still in flight. The spinner disappears mid-load, and because isLoaded is now false, the next call starts a concurrent request.

The simplest fix is to do the guard and set isLoaded before entering the try. An early return then never reaches a finally, and only the call that actually fetches cleans up. I'll replace the comment so it explains this instead. The same guard-inside-try pattern probably exists in sibling list pages, and they need the same fix. A test should start one fetch, issue a second call while it is pending, and check three things: the second call leaves isLoaded true and BusyForGet visible, only one request goes out, and both are cleared once the first fetch completes.